When a test step is built from an existing set of requestable values, or loaded back from a saved file, edits to those values do not mark the step as changed. Only values added afterwards are tracked. Every value the step holds should report its edits, whichever way it got there, so that unsaved changes are never missed.

The constructor copies the caller's sequence into its own ObservableCollection. It then attaches RequestValueCollectionChanged to the collection's CollectionChanged event. According to the existing comment, that collection handler rewires child listeners when items are added, removed or replaced, and marks the step dirty. The items already present when the collection is created never raise CollectionChanged, so they never get RequestValuePropertyChanged attached. OnDeserialized has the same gap: DataContractSerializer skips the constructors, and only the collection handler is reattached there.

The fix is to loop over the current items in both places and subscribe each one's PropertyChanged, casting to INotifyPropertyChanged as the cast in this loop assumes. I could instead replay the items through the collection-changed handler, but that would probably also mark the step dirty during construction or loading, which is wrong. A direct subscription keeps the step clean.

A test should build a step from a non-empty collection, change a value, and expect the step to be flagged. It should then do the same after a serialize/deserialize round trip.